When a table cell gets its head and text, the Word output is wrong. The runs are placed straight into the cell with no paragraph, so some readers reject the document or show it badly. On top of that, ordinary text is set in Wingdings, so it shows up as symbols and not letters. Cell text should open cleanly and read as normal text.

Today the method appends HeadRun and each text run straight onto TableCell. In Open XML a table cell should hold block content, such as paragraphs, and runs belong inside a paragraph. That is probably why the cells render badly or fail validation. The default text branch also builds a RunProperties with WithFont("Wingdings"), which turns readable text into glyphs. That looks like a leftover and not something the text needs.

My fix creates one Paragraph once, after the early return and before the head check, and appends both the head run and the text runs to it. That keeps them together on one line as they were meant to appear. I won't give each run its own paragraph, because that would split the head from its text. The Wingdings properties go, and the text run takes the default font. The pilcrow and euro replacements stay as they are. One edge case: when head is empty and the text matches a case that is not the default, the cell may end up with an empty paragraph. That is valid, and it is better than no paragraph at all. A test should build a cell with a head and text. It should check that TableCell's only child is a single Paragraph holding both runs, and that the text run carries no Wingdings font.